The MIB parser's post checks report errors that the SMI rules do not call for, and they miss one they should catch. SNMPv2-SMI's own type names, such as Counter32, are flagged as reserved-word descriptors. An SMIv2 module without a MODULE-IDENTITY gets an error. An "imports from RFC1155-SMI" error can point at line 0. A trap's ENTERPRISE is reported when it is not a known node. Meanwhile an OBJECT-GROUP member is flagged only when it is not-accessible, not when its access is any other disallowed value. The check state should also have one clear setup path per module.

Right now the check state is set up in several ways. There is a two-argument setParseChecks. There is a three-argument overload that stores checkOps and then delegates. A helper, ensureMessages, is called from setChecks, setParseChecks and addErrMsgVect. setChecks also copies removedCheckCodes out of checkOps when that is non-null. parseMibModule is meant to call setParseChecks before each module, so I want a single three-argument setParseChecks. It loads the generic messages once, stores checkOps, and resets the per-module state. setChecks then goes back to setting only the active level. I still need to confirm that every caller passes the MibOperations, and that nothing relied on addErrMsgVect or setChecks loading the messages first.

Much of the current code guards against cases that should not happen once checkOps and the module state are always set. defsOf and the definition lookup fall back to the live `definitions` vector when the module is not yet in moduleDefinitions. importedNames is treated as possibly null and copied. checkOps is null-checked in the ENTERPRISE test. I'm dropping these. defsOf becomes a plain lookup, and moduleImportedNames stores importedNames directly. The token check tests importedNames.contains without a null guard. That assumes importedNames is always a Vector when the post checks run, and the lookup now assumes the module is registered by then. Both need a check at the call sites. The moduleIsV2 table is written and cleared but never read, so it goes.

Then there are the spurious reports. The reserved-word check (113) applies to every descriptor, so the type definitions of SNMPv2-SMI trip it. It should apply only to value names, which here means SyntaxOID or SyntaxTrapType definitions. checkModuleIdentity reports a missing MODULE-IDENTITY in SMIv2 modules under CHECK_MODULE_IDENTITY_INVOCATION. That is not what checks 25 to 29 are about, so the method loses the v2 parameter and simply returns. The RFC1155-SMI check also fires from importsByModule when no FROM position was recorded, which is where position 0 comes from. It should fire only when tkFromPos holds a position. The ENTERPRISE check reports a node that was never found whenever checkOps is null. It should report only when the node is known and not under enterprises.

Check 10 is the opposite case: it is too loose. accessRank(...) == 0 catches only not-accessible. The SMI allows only read-only, read-write, read-create and accessible-for-notify in an OBJECT-GROUP. So I'll keep those codes (1, 2, 4, 5) in a small array, flag any access outside it, and change the message to say the access is not allowed.

A few other guesses in the code also go. The IMPLIED index falls back to the last index when getImpliedNode is null; it should use only what the row records. The table-naming check skips empty names; it should register every table and row/sequence pair. The tokenizer treats END at brace depth 0 as a new statement start, which I'm removing so tkStart follows the other rules only. I'll also expand the comment on veryCriticalChecks to say which faults remove a module even at LENIENT. That does not change the codes.

Tests should pin down several cases. Parsing SNMPv2-SMI must give no 113 reports for its type names. A v2 module with no MODULE-IDENTITY must give no error. An OBJECT-GROUP holding a not-accessible object, and one holding each disallowed access, must both be flagged, while the four allowed accesses pass. RFC1155-SMI imported in a v2 module must be reported at the FROM's real line and column. A trap whose ENTERPRISE cannot be resolved must give no ENTERPRISE error, while a resolved node outside enterprises still does.